Each call to EnableOBREvent adds another OBR-button handler, even when the call disables the event. After repeated enables, one button press runs the action several times, and after a disable the handler keeps firing. Enabling should leave exactly one handler per instance, and disabling should leave none.

Right now EnableOBREvent subscribes on every call, whatever bEnable is. On the WMI path it adds obrwrapper_OBRPushedEventLocally to obrwrapper.OBRPushedEventLocally. Otherwise it adds OBRPushedEventAction to instInt15.OnOBRPushedEvent. It then passes bEnable on to Int15Controller or instInt15. Nothing ever unsubscribes, so handlers pile up with each call, and a disable call adds one more. I could guard this with a boolean "subscribed" field, but it is simpler to always remove the handler and then add it back only when bEnable is true. Removing a handler that was never attached does nothing, and removing a delegate to the same instance method matches the one already attached. So the first call works, repeated enables leave one handler, and a disable leaves none.

A test should enable twice, raise the OBR event once, and check that the action runs once. It should then disable, raise the event, and check that the action does not run. The calls into EnableOBREvent on the controllers keep their present return values.